When an accessory is reset (an IO expander, key fob, keypad, radio zone, sounder or repeater), the bundle of variant values we build puts the assistant's default in the serial-code entry. This loses the serial of the accessory that was actually handled, so whatever reads the bundle cannot tell which physical device the reset was about. The serial-code entry should carry that accessory's serial number instead. RSSI, version, label, supervision and the other entries should still go back to their defaults as they do now. This should hold for all six accessory types.

In each accessory branch there is a store path and a reset path. The comment in the IO expander branch says the serial, RSSI and version are cleared only when resetting, and that a store writes settings only. On the reset path the code adds a series of items to `bundle`, each built with `this._assistant.GetDefaultVariantItem(...)`. That covers the serial code, the RSSI and version diagnostics, and then label, supervision, partition and similar settings. The serial code is treated like every other field, so it is overwritten with whatever the assistant considers the default.

The problem is that the serial is not really a setting in the same sense as a label or a supervision flag. It is the identity of the device the operation concerns. Once the bundle only holds a default there, anything downstream that applies or reports the bundle cannot link it back to the accessory. That could be a view, a log, or a comparison against the panel's state. `accessorySerialNumber` is already in scope in each of these branches, so the value I need is available. What I still need to check in the surrounding method is how it is filled on the reset path, so that it really holds the serial of the device being reset and not something stale.

The fix is to build the serial-code item directly as `new VariantItem(name, accessorySerialNumber, false)` instead of asking the assistant for a default. The name keeps coming from the same `VariantNames` accessor as before: `IOExpander.SerialCode`, and `KeyFOB`, `Keypad`, `Zone`, `Sounders` and `Repeater` `GetSerialCode` with `index` or `subIndex`. I am passing `false` as the third constructor argument, and I need to confirm what that flag means on `VariantItem`. Probably it marks the item as not coming from a user edit or not being a default. It must not cause the serial to be treated as a pending write to the panel, because per the comment a store writes settings only. I considered adding a special case inside the assistant's default lookup, but that would change the default for every caller, including any that genuinely want an empty serial. Building the item locally keeps the change confined to this reset path.

Everything else in those blocks stays as it is. RSSI, version, label, supervision, partition for sounders, and the rest are still reset through `GetDefaultVariantItem`. Only the serial entry changes, and it changes the same way in all six places. Zones use `subIndex` rather than `index`, and I keep that so the serial lands on the same zone slot as its RSSI and version. The sounder block adds partition before the serial, and that order is kept too.

Edge cases to watch are mostly about `accessorySerialNumber` itself. If it can be null or empty on this path, the item would carry that value instead of the typed default. That could matter if consumers assume a particular empty representation, so I will check how `VariantItem` and its readers cope with null. I also want to make sure the store branch does not start including the serial through some shared code.

A test should reset each of the six accessory types with a known serial and assert three things. The bundle's serial-code item for that index holds the known serial. Its flag is false. The RSSI, version and label items still equal the assistant's defaults. For zones, the test should use a non-zero `subIndex` so that slot mix-ups show up.